Multi-instance user tasks break in two cases. A Skip condition on the unit cannot look at each instance's own object, so a rule like "skip when this order's owner is o1" cannot skip just that one instance. And when the instances come from a list of executors, so they carry no data of their own, the instances get mixed up with each other instead of each keeping its own executor and topic. Each instance should test its own object for Skip and keep its own rule values. The preview and the next-step items should then match the tasks that are actually created.

Today the multi-instance test covers two cases, a list of entities and the by-executor share. It checks Data1, Topics and the executor of each review task as three separate arrays, and it checks that the task control's next items carry Data1 values "1", "2", "3". Nothing covers a Skip expression that refers to MultiInstanceObject. Nothing covers instances built from executors, where Data1 is empty.

I see two causes in the handlers. The multi-instance handler stores the MultiInstanceObject only with Context.Parent.Set under its key. Anything that runs in the instance's own context, such as the Skip expression, probably cannot resolve MultiInstanceObject.DataObject for that instance. I will also store it with Context.Set under the same key, so each instance sees its own object. The other handler walks sibling tasks and treats a new task as "the same level and not yet handled" when the UnitFCode matches and Data1 is equal. Then it probably copies values such as URL into tasks whose URL is empty. For executor-driven instances Data1 is empty in every instance, so they all count as equal and share rule values they should not share. For entity instances the Data1 check only works because the keys happen to differ. I will drop the Data1 comparison and instead skip that merge whenever a MultiInstanceObject is present for the node under "{FullCode}.MIObjct". That makes the rule depend on whether the node is multi-instance at all, not on whether the data happens to be distinct. I prefer this to making Data1 unique, because a multi-instance object may have no data at all.

There are two edge cases. When a skipped instance is the first one, the surviving instances must still be created and numbered by their own data. When the instances come from executors and have no data, each task must still get its own executor ID and topic.

The test becomes a theory over a list kind and an expected string. Each review is rendered as "Data1 ExecutorID Topics" and the reviews are joined with "|", so one assertion pins down all three values and keeps them matched per instance. The expected results are these. The "entities" case gives "1 o1 Review 1|2 o2 Review 2|3 o3 Review 3". The "skip" case sets review.Skip to "MultiInstanceObject.DataObject.Owner == 'o1'" and gives "2 o2 Review 2|3 o3 Review 3". The "executors" case builds the list with ProcessContextManager.MultiInstanceObjectByExecutor over Ola and Oda, with the executor expression "executor.ID" and the topic "'Review by ' + executor.Name". It gives " o1 Review by Ola| o2 Review by Oda", with a leading space because Data1 is empty. The byExecutor case keeps its early return.

For the skip case I also want the preview to agree. Before advancing, the test calls Preview into a fresh TaskControl. It asserts that the nested next items list the executors "", "o2" and "o3". The skipped first instance still shows up in the preview, but with no executor.

Finally, the check on the task control's next items can no longer hard-code "1", "2", "3". I compare them against the Data1 values of the reviews that were actually created. A skipped instance's item must disappear from the control, and the executor case must match its empty values too. I pass orders as an object so the same Advance call works for both list shapes.